The arc reader in the DXF import code is hard to follow because its locals have names that say nothing about their purpose. The colour collector is called m_bulgeco, the value of code 12236 lives in Sec, the layout number from code 11026 in myM, the hide flag in isCrr, and the created arc in atemDword. The same unclear colour-collector name appears in the record reader just above it. These should be renamed to say what they hold, so reviewers can check the arc import logic without tracing every variable. Import behaviour must stay exactly the same.

The arc reader loops over group codes until the terminating string from StringTable is read. Code 11026 is parsed into myM. Code 12174 sets isCrr to false only when the value is exactly 1. Code 12236 is parsed into Sec. Any code that no other branch handles goes to ParseRecord together with m_bulgeco, a ColorApplier that gathers colour values. After the loop, a false isCrr returns null before any drawArea setting changes. Otherwise the code creates the arc as atemDword, copies Sec into pendingIndex, looks up the viewport with FindLayoutByNumber(myM), sets Label, applies the record colour through SetEntityColor, and then calls ApplyLineColor on the collector.

Nothing here is broken in behaviour. The problem is only that the names hide the meaning. isCrr reads like a "current" flag when it really means the arc is visible. Sec and myM say nothing about codes 12236 and 11026. m_bulgeco has a member-field prefix on a local and mentions bulges on an arc that has none. atemDword suggests a numeric word, not an entity. I plan to rename them to visible, pendingIndex, layoutNumber, colorApplier and arc. Each name matches the property the value ends up in (pendingIndex) or what it controls (the viewport lookup, the early return). The comments already explain each code, so they only need the new names.

I am keeping this a pure rename. It is tempting to also restructure the method, since CreateArc runs before the zero-radius and equal-angle check, and atemDword is dereferenced before its null test. Changing either alters what the drawing contains, so that belongs in its own change with its own review. Mixing it into a naming cleanup would make both harder to judge. I am also leaving the parsing flow and the string table lookups as they are.

The record reader near line 339 declares its own m_bulgeco. It should become colorApplier too, so both readers use one term. I need to confirm that every use in that method is updated, or that the local is only declared there. Otherwise the build breaks or the two names drift apart. In the arc reader, pendingIndex as a local sits next to arc.pendingIndex. That is unambiguous because the field is always qualified, but it is worth a second look.

Since behaviour must not change, a test should pin the current results. A record with 12174 equal to 1 gives null. A record with 12174 equal to 2 still gives an arc. Without 12236 the arc's pendingIndex is 0, and with it the parsed value appears. Without 11026 the viewport comes from layout 0. With colour codes that ParseRecord handles, the collector's colour wins over the record colour, because it is applied second. If these give the same results before and after the rename, the refactor is sound.